The reader client library has small pieces of dead or redundant code that confuse readers and draw compiler and analyser warnings. Setting the reader name copies the UTF-8 bytes into a second array for no reason. The tag-read decoders give the RSSI variable a placeholder value that is overwritten at once. One case label in the sensor-info switch has needless parentheses. The notification and comm code has similar leftovers. I want these cleaned up with no change in behaviour, so the code is easier to read and maintain and the build output is quieter.

Setting the reader name checks for failure first, then encodes readerName with UTF8.GetBytes. It allocates a second array, url, of the same length, copies each byte into it in a loop, and passes url and byteCount to client.SendMessage. It sends first with SET_READER_NAME and, if that throws BadCommandException, sends again with depSET_READER_NAME. The copy does nothing: GetBytes already returns a new array that nobody else holds, and the length is just that array's Length. I will pass the encoded array straight to both SendMessage calls, with its Length as the count. Both the primary command and the deprecated retry have to use the same buffer and length, so I change the two call sites together. The responseBuffer[0] == 1 check stays as it is.

The two tag-read decoders both declare int rssi = -9000 and then assign the ToSignedInt result on the next line. -9000 is never read, so it only looks like a sentinel. Someone could think there is a path where it survives, and there isn't one. I will turn each pair into a single initialised declaration. The index arithmetic into responseBuffer, the divide by 10.0 and the antennaNumber read stay exactly as they are. In the sensor-info switch, the parentheses around SensorInfo.SENSOR_TYPE_IMU are the only difference from the GPS label next to it, so I drop them for consistency. The label means the same thing either way.

I could also fold the primary and fallback SendMessage calls into a loop over the two command codes, or pull the RSSI decode into a shared helper, since the two decoders repeat it. Either would change structure, not just remove noise, and this task is meant to change no behaviour. So I keep to local simplifications that can be checked by reading them.

The same kind of cleanup goes into the related files. In the UDP listeners the IPEndPoint-to-EndPoint temporary and cast can go, with the endpoint declared or assigned directly and passed by ref to ReceiveMessageFrom. In the comm client the stray double semicolons come out. So does a reassignment of state from ar.AsyncState in the write callback, where state apparently already holds it; I still need to confirm the callback uses the right object. And ClearBufferedInput sets workStream again after the StateObject constructor has already been given clientStream; I should check that the constructor really stores it.

Edge cases are few. An empty readerName gives a zero-length array, and a length of zero goes through as before. Multi-byte UTF-8 characters were copied byte for byte before and are passed unchanged now. A test should pin the exact payload and length sent for an ASCII name and a non-ASCII name, and that the fallback to depSET_READER_NAME sends the same bytes. For the decoders, feed a known frame with negative and positive RSSI bytes and check that RSSI and antennaNumber come out unchanged, with and without extended bytes.